The query data source defaults window lists existing entries but offers no way to create a new one: the grid does not allow user-added rows, so a user cannot enter a new name and connection string. The window should have an Add button that appends a new, editable row.

Right now the grid window sets `_items.AllowNew` to true only when there is no editor form, and wires `AddingNew` to call `create()`. But `_grid.AllowUserToAddRows` is false, so only code can add a row. The test reflects this by calling `AddNew()` on `_items` directly, which no user can do. I'll drop the `AllowNew`/`AddingNew` wiring. In the no-editor branch, which now sits in the `else` of the editor check next to Save, I'll add an "Add" button that appends `create()` to `_items`. Editor-backed lists keep Edit, and double-click and the Edit button now share one `openEditor` action.

The test should reach the row the way a user would. It shows the form first, then clicks the single button labelled "Add" in the button panel. It takes the last item from `_items`, fills in Name and ConnectionString, and checks that `SaveAll()` stores the connection string so it can be read back by name.